The color lookup for density values in the fire protection placement code still goes through the old ColorPalette helper. The rest of the placement code is moving its UI helpers (title-casing parameter names, dialog ownership, showing windows) onto the shared app-level and Geometry5 helpers. This mapping should use the shared settings-color-to-WPF-color conversion too, so there is one conversion path, while each density keeps the color it shows today.

The switch on Density picks a settings color for each value. FillColor is used for Value1, HatchColor for Value2, PatternColor for Value6, and TextColor for Value3 and Value10. LineColor is used for Value4, BackgroundColor for Value7 and Value9, and WarningColor for Value11. Anything else falls through to HighlightColor. Every branch passes its color through ColorPalette.ToColor. Nearby code in the same namespace is dropping VisualTreeHelper2, WindowHelper and DialogService in favor of App.Features and Geometry5 helpers. This file should likewise use App.Features.ColorAndParameterExtensions.ToMediaColor, so settings colors are converted in one place. It's probably also a step toward retiring ColorPalette, though other callers still need a look before that.

I only swap the conversion call. The case labels, the fall-through pairs and the HighlightColor default stay as they are. I spell out the full namespace-qualified name rather than adding a using, so it can't clash with anything named ToMediaColor. I still need to confirm ToMediaColor accepts the same settings color type, returns the same media Color type, and keeps alpha the same way. A test should check each Density value, including the shared cases and one that hits the default, against the expected channel values.